The controller view for hardware setup no longer builds against the current client and UI libraries. It still uses reader-protocol enum members that the current `InputReaderCommunicationProtocolType` does not have (`IOSmart`, `OSDPioSmart`). It passes named arguments that the current `ContinueWith` and tabular-control `Add` calls do not accept. It also imports a namespace it does not need. The view should compile again and behave as before: the Save path still validates the tabs, and exactly one reader-protocol tab is shown for the selected protocol. This matters because the whole hardware setup area is blocked until it builds.

Today this view picks which reader-protocol tab to show by comparing `_readerSelectedIndex` with `InputReaderCommunicationProtocolType.IOSmart` and `InputReaderCommunicationProtocolType.OSDPioSmart`. When it shows the chosen tab, it hides the other protocol tabs. The enum it builds against now has `None`, `OSDP` and `OSDP_IO_SMART` instead. The configuration view model already treats the old Kantech/native ioSmart case as `None`, and its "Handle previous selection of Kantech" branch now tests `key1 == None`. So in this view the ioSmart branch should compare against `None`, and the OSDP-ioSmart branch against `OSDP_IO_SMART`. Using `None` for the native protocol looks odd. I still want to check that the `ReaderProtocol` dictionary really maps the ioSmart entry to `None`. If it does not, the ioSmart tab would never appear.

The other breaks come from changed signatures. The `ContinueWith` after Save used a named argument, `execMode: ExecutionMode.Always`, and that parameter name is probably no longer valid. The KTES view has the same problem with `execute:`. Passing the mode by position avoids depending on the parameter name. `Always` must stay, so tab validation still runs on every outcome. The comment tab's `Add` call passed `tooltipText: SR.AddComment`. The current `Add` probably has no tooltip parameter, since the KTES view also drops `toolTip:`. I keep the `false` positional argument and drop the tooltip, so the Comments tab loses its "Add comment" hover text. Putting it back would need support in the tabular control itself. The `Renvenor.Entrapass.Web.UI.Properties` import is unused and can go.

Related files, such as the KTES view, the configuration view model and the controller view model with its `BaudRate` names, need the same kind of alignment. Tests should check three things. First, each protocol value makes exactly one reader tab visible, including `None`, which should show the ioSmart tab. Second, tab validation runs after Save. Third, the Comments tab is still added and still moves `indexCounter` forward.